The comments on the entity properties that the ultimate strength check reads refer to its steps by bare numbers such as "017 .17-.19". A reader cannot tell which step that means without a lookup. The comments should name the steps directly so the links between properties and steps stay readable.

In this file, the comment above EppID says the ultimate strength's plate details read an EPP under these names, and it cites the steps as "017 .17-.19". Nothing in the code ties those numbers to anything. The other entity files carry the same kind of comments: ".13", ".16", ".14, .19" and so on. The numeric shorthand is the whole problem. It is terse but unreadable unless you already know the numbering.

I'm replacing each number with the step's name under HullGirderUltimateStrength. Here the range .17-.19 becomes StiffenerPlateDetails, StiffPlateDetails and HardCornerPlateDetails. I'm keeping the "017" prefix and the leading-dot shorthand for repeated names. That stays close to the old form and keeps the lines from getting too long. The names have to match across files. .19 is HardCornerPlateDetails both here and in the hard corner and plate comments, and .17 and .18 match the stiffener and stiffened plate comments. Only comments change, so behaviour is the same and there is nothing to test.